The design explorer tree shows wrong icons for components in special states. Suppressed, hidden and missing-configuration parts, sheet-metal parts and assemblies, suppressed mates, rolled-back features, anchor members and items with errors all seem to get the same default image slot instead of their own. The configuration tree has the same problem for inactive, locked, partial and deleted configurations. Each state should show its own icon, using the icon positions defined in the localized resources, so users can read a component's state from the tree.

In `DesignExplorer` the icon index fields (`ERROR_OVERLAY_INDEX`, `SUPPRESSED_MATE_INDEX`, `PART_INDEX`, `ASSEMBLY_INDEX`, the suppressed, missing-config and hidden variants, `ROLLED_BACK_ICON_INDEX`, `ANCHOR_MEMBER_ICON_INDEX`) are `static readonly int` with no initializer. Being readonly, only a static constructor could give them a value. Unless one does, every one of them is 0, and any lookup into `images` or `stateImages` through them lands on the first entry. That fits the symptom: every state looks the same. The nested `DesignConfigurationTreeAdapter` in the other file has the same problem with its four configuration indices.

The values exist already as named localized integers such as "FEATURE_ICON_PART", "SUPPRESSED_PART_ICON" and "FEATURE_PART_ROLLED_BACK_ICON". So I'll give each field an inline initializer that calls `LInteger.getLocalizedInteger` with its key. I prefer this to adding or extending a static constructor. Each field keeps its key beside its declaration, so a wrong pairing is easy to spot. Also, C# runs static field initializers before any static constructor body, so the indices are ready before anything that builds the image lists reads them. Making the fields writable and filling them lazily would only add chances of reading them too early.

`SUPPRESS_OVERLAY_INDEX` gets no initializer in this pass. I still need to check where, if anywhere, it gets its value, because as written it has the same defect. In this class `LInteger` is used without qualification, so the file needs a using for `com.renvonix.executive.locale`. I should confirm one is there. The nested adapter uses the fully qualified name, so it needs no using. The remaining files in the set probably carry the same pattern and need the same treatment.

Edge cases: initialization now happens at type-initialization time. If `getLocalizedInteger` throws for a missing key or before the locale is loaded, the whole class fails with a `TypeInitializationException`, not a single wrong icon. I need to check how that method handles an unknown key, and whether the locale subsystem is always ready before `DesignExplorer` or the adapter is first touched. Keys must match the resource names exactly. Some keys carry a "FEATURE_ICON_" prefix and others an "_ICON" suffix, so a typo would fail silently or loudly depending on that behaviour.

A test should load the type and assert that each field equals `LInteger.getLocalizedInteger` for its key. That pins the field-to-key mapping so a later edit can't swap two. It should also check that the part, assembly and sheet-metal variants, and their suppressed, hidden and missing-config forms, come out distinct, so the all-zeros situation can't quietly come back. A similar check for the four configuration indices in the adapter, done by reflection if needed, would cover the other file.